Ticking the search checkbox (CheckBox1) does nothing today. The search box and label never appear, the tabs stay visible, and unticking it does not restore or clear the result box. Search mode needs to work, and leaving it must not wipe lists that other buttons have just written.

CheckBox1_CheckedChanged already holds the logic. When checked it turns Button1, Button3 and the others black and probably shows TextBox4, Label1 and TextBox3 in search layout. Its Else branch empties TextBox3. But the sub has no Handles clause, so the checkbox never calls it. Setting CheckBox1.Checked does nothing, which is why the toggle seems broken. Adding Handles CheckBox1.CheckedChanged is the smallest fix. Wiring it with AddHandler in the constructor would also work, but the other handlers probably use Handles, so this keeps things consistent.

Once the handler runs, the ordering comment near the top matters for real. That code sets CheckBox1.Checked = False before TextBox3 is filled. The event fires synchronously, but only when the value actually changes. The comment no longer needs to hedge about whether the handler is attached, so I'll reword it.

Tests should pin down four things. Checking the box shows the search view at the expected TextBox3 bounds with the notice line. Unchecking restores the bounds and empties both boxes. A category button leaves search mode and fills the tabs. ToolStripButton1 leaves search mode but keeps its ATK list.